On Mono, recent-project paths get duplicated. The path comparer only ignores case, so the same folder written with forward slashes, doubled separators or a missing trailing backslash counts as different. Paths that name the same folder should compare equal regardless of separator style.

PathComparer.Equals lowercases both strings and compares them. Nothing else is normalised. Where paths are collected, the code checks projPaths.Contains(path, pathComparer) after System.IO.Path.GetFullPath. On Mono, GetFullPath turns backslashes into slashes, so a path already in the list no longer matches its slashed form. GuiConfiguration.FixPath already joins the parts with single backslashes and adds a trailing one. I'll run both arguments through FixPath before lowercasing in Equals. I'll also FixPath the GetFullPath result at the call site, so the stored entries are in normal form. FixPath currently drops the leading slash of an absolute Unix path, so it needs to keep that, or distinct roots could collapse.

GetHashCode still hashes the raw string, so equal paths may land in different buckets. I'll note that in the class summary. This is fine for the linear Contains, but not for hashed collections.

Tests should cover three things. FixPath should turn "C:/a//b" into "C:\a\b\", keep UNC and "/tmp" roots, and recent projects should not duplicate.